The vault class in the database model layer is out of step with the rest of that layer. The repository and party classes now use a new repository type, new check and logging helpers, and renamed error codes and vault types. The vault still targets the old base class, the old repository type, the old limit constants and the old `VED_ER_`/`FCT_ER_` codes, so it no longer fits with them.

Please bring the vault onto the current model. Its behaviour must stay the same: delete ordering, error mapping, state-log text and post-commit cleanup. The model layer should build and behave consistently again.

Today `CVaultImpl` derives from `CVaultBaseImpl` and implements `IVault`. It holds a `CModelDatabaseRepositoryImpl` and writes state-log lines through `RStateLog.Information`. It checks lengths against `pDBLimits` and maps database errors through codes such as `VED_ER_DB_NOT_FOUND` and `FCT_ER_CONTENT_USED`. On delete it calls `UnregisterVault` before the database delete. For the volatile vault type it builds a `CVolatileProtocolImpl`; every other type goes to `GetProtocol`. Content destruction on non-volatile vaults registers a `CDestroyFileContentAction` post-commit. New crypto-vault keys come from `RVaultProtocolBaseImpl.EncryptCryptoKey` over `RModelUtilities`.

The cause is that the surrounding layer has moved. The repository partial class is now `aqdjtv`, an unclear name, deriving from `CoreObject`. The party base class takes that type and notifies it through `NotifyDeleteParty`, and the repository's cached collections were retyped as well. A vault that still expects `CModelDatabaseRepositoryImpl` and calls `UnregisterVault` cannot sit in that repository. So the vault has to follow the same move.

I mean to do this as an in-place retarget, not through an adapter over the old base class. Every call site in this class maps one-to-one onto a current helper:
- the repository field, constructor parameter and `Repository` property become `aqdjtv`;
- state logging goes through `qwqhkg.jmevbd`, also an unclear name;
- the logger comes from `qwqhmi.semqkr` with the same "ic.md.fi" category;
- error codes become `VaultIdNotFound`, `VaultAlreadyExists`, `VaultReferenced`, `FileContentIdNotFound` and `FileContentReferenced`;
- the length checks use `ModelUtils`.

For the vault interface I implement `IDatabaseVault` and satisfy its `DatabaseRepository` member explicitly by casting `Repository` to `IDatabaseRepositoryImpl`. That keeps the public surface to the one `Repository` property. Key generation moves to the shared `SecurityUtils` helpers.

There are a few things I need to read carefully.

- **Display-name limit.** It was `DISPLAY_NAME_LEN` and now becomes `MaxNameLength`. If those values differ, the accepted input changes, so I should confirm.
- **Vault type rename.** The `VOLATILE` check becomes `DatabaseVault`, both in protocol selection and in the post-commit gate. That is only correct if `DatabaseVault` is really the successor of the volatile type. The comment above `GetVaultProtocol` still talks about volatile vaults and should be checked too.
- **The explicit cast.** It throws if the repository does not implement `IDatabaseRepositoryImpl`. It probably does, but that still needs a look.
- **Not-empty mapping.** `VED_ER_DB_NOT_EMPTY` becomes `VaultReferenced`, and it must still reach `ThrowVaultNotEmpty`.

Some behaviour has to stay the same through all of this:
- Delete keeps notifying the repository before the database delete, so a failed delete still leaves the vault unregistered. That matches the existing comment and the party class's ordering.
- Destroying content still registers cleanup only after commit, now through `CDeleteFileContentPostCommitAction`.
- Outside the explicitly retargeted calls, the state-log strings (such as the "DCL-1000" lines) keep their text and arguments.

Other pieces must exist alongside this:
- the repository's `NotifyDeleteVault` and `GetVaultProtocol`;
- the `DatabaseVaultProtocol` and post-commit action types;
- the renamed `DatabaseImplErrorCode` members and `VaultType.DatabaseVault`;
- the repository's vault buffer typed to hold this class.

A new using for `RaltaDor.IceNet.CoreImpl.Utils` brings in `ModelUtils`.

Tests should pin down the following:
- each error code maps to the same thrown runtime error as before: vault not found, already exists, not empty, file content not found and file content in use;
- names or descriptions over the limit are rejected;
- destroying content in a database vault registers no post-commit action, while other vault types register exactly one;
- a database vault returns a fresh protocol instance on each call, while other vaults get the repository's protocol by name;
- delete calls the repository notification before the database delete.